Many source files carry using directives that nothing in them references. This holds for DataAccess, LayoutAppliObjects, DataBlocks, Exceptions, GerberModelData and MarkerData. The clutter hides the real dependencies and slows review. Unused imports should go, with the code still building and behaving exactly as before.

This file imports Phx.Components.DataAccess.Pattern and several Phx.Components.Data sub-namespaces: the LayoutAppliObjects groups (LayoutApplicationData, PatternPieces, Orders), DataBlocks, Exceptions, GerberModelData and MarkerData. As far as I can tell, none of their types are used in the body. The imports probably piled up as the file changed and were never trimmed. I keep Localizing, Data, PatternData, PatternProject, Shape and JetBrains.Annotations, which the code does rely on. The same cleanup runs across the other importer and business files.

I drop only the directives for the namespaces listed above. I don't reorder or restructure the rest, so the change stays easy to review. The main risk is an extension method or an exception type that resolves only through one of these namespaces. Dropping its directive would break the build, or could quietly bind a call to a different overload. A clean build of the whole solution plus the existing tests should catch this. No new tests are needed, because behaviour must not change.